The shared form helpers used across the clinical sheets are being consolidated under UtilityMedibox instead of UtilityNorralia. This form still calls the old class everywhere it uses them. That covers the user name and comorbidity text in SetData, the age-in-months lookup for the age score, the date-option and diagnosis-name checks on save, and the delete-permission and date-option checks on delete. The form should call the consolidated helpers with unchanged behaviour so it keeps building and acting like its sibling forms, which are being moved over in the same pass.

This form leans on the static helper class for almost everything that is not plain field binding. SetData fills txtNguoiNhap from GetUserName. It fills txtBenhKemTheo from GetChanTalmefenKemTheo_Text, using the pipe-joined code and name strings. The age score divides GetThangTuoi(mPatientRecord, mData.NgayNhap) by 12 with integer division before comparing against 70. Save runs CheckOptionChoPhep when NgayNhap.Year > 2000, and runs KiemTraTenChanTalmefen when MyVar.IsYC_9850 is on. Delete runs CheckPhanQuyenXoaPhieu, then CheckOptionChoPhep. The comorbidity picker handler rebuilds the same text after joining the selected ICD10 codes and names. Every one of those calls is qualified with UtilityNorralia.

The helpers are being gathered under UtilityMedibox, and the sibling forms are switching their calls in the same pass. One writes Utility.UtilityMedibox, another writes UtilityMedibox bare. This form has to follow, or it will point at the old class while the rest of the project has moved. I'm keeping each call's arguments and position exactly as they are. The member names are identical, so each edit is just a change of qualifier.

I could add a using-alias mapping UtilityNorralia onto the new class and leave the call sites alone. That would hide which class is really called, and it would diverge from the sibling forms, which name UtilityMedibox directly. Writing UtilityMedibox at each site keeps this file consistent with them and easy to search. I also need to check that the file's usings already bring UtilityMedibox into scope without the Utility. prefix, as the other bare-name forms assume. If they don't, I need the matching namespace import.

The edge cases worth keeping straight are the ones the comments in this file already document, and I'm not changing any of them. The age boundary stays: 839 months gives 69 and scores 0, 840 gives 70 and scores 1. That only holds if UtilityMedibox.GetThangTuoi has the same two-argument overload with the same semantics. One sibling calls a single-argument form, so I need to confirm the overload taking NgayNhap exists on the new class. Dates in or before 2000 still skip the date-option check on save. On delete, an unsaved sheet or read-only mode still falls through to the no-permission path. The permission and date messages still go through Translate_UI. The diagnosis-name toast still focuses txtChanTalmefen.

Beyond this file, every other form or service that still names UtilityNorralia needs the same edit. I should search the project for remaining references before deciding whether the old class can go. I also need to confirm that UtilityMedibox exposes all six members used here, with matching signatures and return types: GetUserName, GetChanTalmefenKemTheo_Text, GetThangTuoi, CheckOptionChoPhep, KiemTraTenChanTalmefen and CheckPhanQuyenXoaPhieu. Otherwise something will stop building or quietly change behaviour.

A test should load a sheet and assert that txtNguoiNhap and txtBenhKemTheo show the same text as before. It should check the age score at 839 and 840 months. Save should still be refused with the option message for a disallowed date after 2000, and skip that check for year-2000 dates. With IsYC_9850 on, a diagnosis name that edits rather than extends the ICD10 name should still be rejected. Delete should be refused for a user without permission before the date check runs.